Five test classes that drive the real start (the start tests, options, museum, notices and music, and others) each carry their own copy of the same harness. Each has its own key-script prefixes that reach the menu and options, the data-folder lookup, the boot-and-run helpers, log capture and the cleanup of PlayerLoop and Resources.keepEmpty. The copies have already drifted: some reuse the game folder on a second boot, some don't, and the folder prefixes differ. I want one shared harness that all these classes use, so a fix to boot or cleanup reaches every test. The tests should behave as they do now.

NoticeAndMusicTests keeps its own ToMenu and ToOption scripts, FindData, a Boot that always makes a fresh "h19_" game folder, a Run that sends Console output into mLog while PlayerLoop runs, and a Dispose. That Dispose resets PlayerLoop, clears Resources.keepEmpty, unsets GAME_URL_MAP and stops the python server. StartTests, OptionTests and MuseumTests hold near-copies of the same code, and the copies already differ. I am moving the common part into an abstract StartRun base. NoticeAndMusicTests then keeps only what belongs to it: ToMusic, the server and mRoot, Wait, and its cleanup.

The base's Boot follows the StartTests version. It makes a new folder only when prepare is given or mGame is still null, and otherwise boots again in the same folder. That is a change for this class, whose Boot always made a new folder. xUnit creates a new instance for each test, so the first Boot in a test still gets a fresh folder. A test that boots twice without prepare, though, would now run on the folder the first boot left behind instead of a clean one. I need to check whether any test here does that. If one relies on a clean second boot, it should pass a prepare or start a new instance. The folder prefix becomes "start_" instead of "h19_", which matters only if something looks for the old name.

For Dispose, the base is a public virtual Dispose that resets PlayerLoop and clears keepEmpty, so the override here calls base.Dispose() and then does its own work. I keep the base call first so the game loop is stopped before the environment variable and the server go away, the same order as today. ToMusic is built on ToOption, so ToOption has to be protected in the base. I also need a look at any using directives this class kept only for the helpers that leave it.

No new test is needed; the existing notice and music tests are the check. They must still pass, which pins down that the shared ToOption script still reaches the options window and the MusicBtn click. They also pin down that HTTP waits still see the log in mLog. A full run of all the classes that now share the base should show that keepEmpty cleanup still keeps them apart from each other.